The parameter checks for binder-based default and available values name a value type that does not match the binder kind used elsewhere. As a result, parameters with a missing or unresolvable binder are probably not flagged. These checks need to catch broken binders again.

Today the verification looks at a parameter's DefaultValue and AvailableValue. When the type is ParameterValueType.Binder and the value is a ParameterBinderValue, it checks that the binder exists and that its locator resolves from the owner. The designer code, after the matching edits elsewhere, uses only Const, Binded and Nullable for the value type. So Binder is probably a stale name: either the code does not compile, or the check compares against a kind the editors never set. The fix is to compare against ParameterValueType.Binded in both places. I could add a Binder alias to the enum instead. But the type combo boxes are filled from GetEnumDisplayNames, so an extra member would probably show up as a spurious choice.

The null check and the ParameterBinderValue type test stay the same. Only the enum member in the comparison changes, and the separate trouble texts for default and available values are kept. The other editors and sheets that compared against old names (NoBind, External, Direct, Binding, ViewModel, InitializedValue, Unknown) have already been aligned the same way. Tests should cover a Binded default with a null binder, the same case for an available value, and a Const value that must not trigger the binder check.